Several names in the utility extension methods are confusing. There is a misspelled predicate parameter `march` in RemoveFirst, a discard-style `_` used as a real builder variable in ToString_Content, an opaque `lIndexer`, and an out parameter named `var`. Rename them to clear names so the code reads correctly. Behavior must not change.

RemoveFirst takes its predicate as `march`, which is clearly a typo for `match`. Because it is a public parameter name, it shows up in IntelliSense and in named-argument calls. ToString_Content spawns a TextBuilder into a variable called `_` and then calls Append, AppendJoin and ToString on it. That reads like a discard even though it is the whole point of the method. I'm renaming these to `match` and `builder`, and I'm doing the same in the related files: `lIndexer` becomes `itemList`, and the out parameter `var` in IsNull/NotNull becomes `objRef`, with the XML param docs updated to match.

These are pure renames, so the logic, the null-predicate early return and the `using` disposal all stay the same. Renaming a public parameter can break callers that pass it by name, such as `march:` or `var:`. I need to search for those call sites. Existing tests should pass unchanged.